The names inside BaseGridObject are misleading. The backing field for ParentRow is called _parentGrid, so it reads as if it holds the grid when it actually holds the row. The list of colliding objects built in the StartTime and Duration setters is called xx, which says nothing. Rename these so the code says what it means, with no change in behaviour.

BaseGridObject keeps its row reference in a [NonSerialized] field named _parentGrid, but the public property that wraps it is ParentRow and the type is IGridRow. Anyone reading the getter and setter has to stop and check whether a grid or a row is stored. I'll rename the field to _parentRow so it matches the property. Because it is private and marked NonSerialized, the rename shouldn't touch any serialized data or callers outside the class. I still need to search the project for anything that reaches it by name, such as reflection. The two setters, for start time and duration, each query ParentRow.GetObjects() for objects whose span overlaps the proposed one, store the result in a local xx, and return early if any object other than this one is found. Calling that local overlapping makes the intent obvious and fits the comment above it.

This is purely a naming cleanup. The overlap predicates, the early return that silently rejects a change, and the handling of Modified stay as they are. A test isn't strictly needed. If one exists for the overlap check, for example a start of 100 with duration 50 being rejected against an object at 140 to 160, it should keep passing unchanged.